When a downloaded scan control is selected, the app records its ID, description and display value in the settings, but not how many equipment tags it covers. Screens that show or check an expected equipment total therefore lack this value.

When a file entry is chosen, this code copies fd.ScanControlId, fd.ScanControlDesc and fd.DisplayValue into AppManager.Instance.Settings. It then parses fd.CheckDateTime into the data provider's CheckDate. The file entry already carries TotalTags, but that value is dropped here. Anything that later wants the expected equipment count for the selected scan control has nothing to read, or reads a value left over from an earlier selection. The fix is to store fd.TotalTags in a SelectedScanControlTotalEquipment setting next to the other selected-scan-control fields. I'm keeping it with those fields rather than recounting tags from the parts file later, so the value is set at the same moment as the others and for the same entry.

The settings class probably needs the new property, and its persistence needs checking. The screens that show progress against this total still need a look. A test should select a downloaded scan control for an aircraft such as G-RFAA. It should then assert that the settings hold that control's tag total, and that picking another control replaces the value.